The grid contour tests only reach the internal scanner. They call it through a loose object array and check raw point lists. Nothing tests what users actually get from the public iso-line entry point: line features tagged with their contour value, iso areas carrying the mean of the cells inside them, or a grid iso-line layer that really draws. A regression in value formatting, polygon building or rendering would go unnoticed. The tests should pin down that public behaviour, for in-memory grids and for grids read from an ASCII file, including the no-data case.

Today the tests wrap `new GridScanner().ScanGrid(new object[] { grid, level, result, noData })` in a `Scan` helper. They assert on the `LevelLines` it fills: `LevelValue`, and `CenterX`/`CenterY` of the points in each line. That checks the marching logic. But the object-array call is an internal calling style, and the checks stop before the scanned points become features, shapes and drawn pixels. `IsoLineLayer.GetIsoFeatures` is what callers use, and none of its output is asserted. I want the tests to go through that method and the layer instead, so they guard the behaviour people depend on.

I'll drop the `Scan` helper and add a small helper that builds the 9×9 cone grid, since several tests use it. The plane test adds little once the cone covers closure and distance from a level, so I'll fold everything into a test on what the lines and areas carry. With `IsoLineType.LinesOnly` and breaks 8.3, 7 and 20, I expect exactly two features. The 20 break lies above the cone's peak of 10 and yields nothing. The 7 break is held exactly by some cells and so is lowered by 1E-07. The column value should read as 6.9999999 in string form. I'll compare against `ToString()` of the doubles rather than literals, because the column value is probably formatted with the current culture. The 8.3 line's `LineShape` vertices should close: first equals last. They should also all lie at a radius between 1.6 and 1.75 from (4, 4), which is about 1.7 below the top.

For `IsoLineType.ClosedLinesAsPolygons` with breaks 6.5 and 8.3, I expect three areas. Their value column, once parsed and sorted, should fall below 6.5, between 6.5 and 8.3, and above 8.3. That matches the idea that each area carries the mean of the cells inside it. I'll also sum their areas in square metres and expect 64, which is the 8×8 extent spanned by the cell centres. That catches both gaps and overlaps between the rings.

Drawing needs its own check. I'll build an `InMemoryGridIsoLineLayer` over the cone with an 8.3 break and a red 2-pixel `LineStyle`. I'll render it with `GdiPlusGeoCanvas` onto an 80×80 ARGB bitmap over the extent (0, 8)–(8, 0), which gives 10 pixels per unit. The ring of radius about 1.7 about (4, 4) should then hit pixel (40, 23) at its top and (57, 40) at its right. Those pixels should be exactly red. The centre pixel (40, 40) should stay transparent. This needs the System.Drawing and ObjectModel usings for `Bitmap`, `PixelFormat`, `Color` and the `Collection<SimpleCandidate>`.

The ASCII-grid test already opens a file-backed source. It is cheap to ask that source for a single 15.0 iso line and check its "V" column. That way the file path through `GetIsoFeatures` is covered too, not only in-memory grids.

The no-data test keeps its meaning. A 7×7 `x + y` grid with the centre cell set to no-data, contoured at 6.5 and passed the no-data value, should give two line features. Their vertices should stay at least one cell away from (3, 3) in the Chebyshev sense. I'll read the vertices from each feature's `LineShape` instead of from raw points. No production code should need to change. If any of these assertions fail, that points to a real gap in the public path, not in the tests.